In the SN-curve lookup, the boolean set inside the backward search over curve segments is named `flag`, which says nothing about its meaning. Give it a name saying whether a matching segment was found, in both copies of this search (dialog and throwing), without changing behaviour.

When the hot spot stress is above sa[k], the code walks i from k - 1 down to 0. At the first point where the stress is at or below sa[i], it interpolates j between points i and i + 1, sets `flag` and breaks. If the loop ends with `flag` still false, this routine shows a MessageBox and the other copy throws an exception. When k is 0 the loop body never runs, so the flag stays false and the error path is taken. The logic is sound, but `flag` forces a reader to trace the loop to learn what it means, so I am renaming it `regionFound` in both places so the two stay parallel.

I am keeping this a pure rename. Pulling the search into a shared helper or returning early would be tidier. But the two copies already differ in how they fail, as the existing comment notes, and reconciling them is a separate decision. Nothing outside these local scopes refers to the variable. Existing tests or runs should therefore give identical damage results, and the same dialog or exception should appear for stresses past the last curve point.